Importing a PowerPoint file into a book still depends on either a Microsoft Office automation backend or an older Gem interop backend, picked by a flag. That ties the import to what is installed on the machine and to a library that is being retired. The shared SOLLALIX libraries have also renamed their command actions and dropped several namespaces, so this project no longer builds against them. PPTX import should work the same way on every machine, through one supported backend, and the code should compile cleanly against the current libraries.

Today the import method creates its PPTX engine with a branch on parOffice. When the flag is true it builds SOLLALIX.Interop_OfficePptx.PptxOffice, and otherwise it builds SOLLALIX.Interop_GemPptx.GemInteropPptx. Both get ndDlgNew and the progress object. After that the code runs InitAsync, OpenPresentation and ExportTransparent. The command handler switches on hcActPPTX and still uses the old French member names création_facette_table and création_facette_diapositive. The library now exposes PresentationOpen and SlideDone in their place. The other import paths have the same kind of drift: the PDF actions become FileInfo, PageDone and MsgErr, and the Unknown orientation becomes None. So this is a coordinated rename and I have to follow it here.

I will replace the two-way branch with a single SOLLALIX.Interop_PptxSpire.PptxSpire built from the same two arguments. The InitAsync, OpenPresentation and ExportTransparent calls stay as they are. I could keep the flag and add Spire as a third option, but that keeps the Office dependency alive, and the whole point is one backend that does not need Office. One edge case: parOffice stays in the signature but no longer does anything. Callers that pass true will quietly get Spire. I will leave the parameter in place for now so callers keep compiling, and it probably deserves a cleanup pass later. I will also drop the usings for Interop_Maps, Interop_WebBrowser and Interop_BookCore, which the library no longer provides or this file does not use.

The switch bodies keep their meaning. PresentationOpen still goes to TableFacePptx with the presentation name. SlideDone still adds a SceneFace using the texture stored by the import, so the texture must still be set before slide commands arrive. A test should import a real .pptx with parOffice set both true and false. It should confirm that both runs go through the same backend, that a table face is created, and that one face per slide is added with the expected texture.